Restarting the level currently asks for the scene to be reloaded twice: once directly and once from the restart notification, each through a different loader. The restart should reload the current scene exactly once, with the music fade. Also, pressing Escape while the end-of-level summary is on screen should no longer be able to bring up the pause handling, since the summary ends play.

Right now PostReiniciarNivel posts OnReiniciarJuego, then stores Application.loadedLevelName in nombreNivelACargar and calls CargarNivel itself. Meanwhile the OnReiniciarJuego handler calls SMGameEnvironment's SceneManager.LoadLevel with "SMFadeTransition" on the same scene. So one restart starts two competing loads. I want a single path, and the handler is the right owner because anything else posting OnReiniciarJuego should also get a reload. So the handler calls CargarNivel(Application.loadedLevelName), which by its comment runs after the music fade, and the poster only posts. I still need to check whether CargarNivel sets nombreNivelACargar or whether some other code relies on PostReiniciarNivel having set it.

Second, the summary sets enPausa but leaves enAnimacion false, so Escape is still processed while the GUI fades out. Setting enAnimacion to true there blocks Escape. Only OnEnfermoEnAmbulancia clears it, and that should not fire after the summary, so it stays set for good. I'll update the field comment to say so. A test should check that a restart triggers exactly one scene load, and that Escape during or after the summary leaves the pause state unchanged.